In the zombie death handling, a single random roll is stored in a local named `k`. The same roll picks the death sound and is passed into the death animation/FX call. The name says nothing about this, so readers have to trace both uses to understand it. Give it a descriptive name without changing behaviour.

On death, ZombieAI takes one value from Random.value. It uses that value twice. First, if zombieAudioCounter is below 3, it plays dieSound1 when the value is above 0.5 and dieSound2 otherwise, then increments the counter. Second, it passes the value to AnimAndFXManager.instance.ZombieDeath together with zombieAnimator. The local is called `k`, which hides that one roll drives both the sound and the animation choice. I'm renaming it to `deathSelect`. I'll keep it a single shared roll rather than splitting it into separate sound and animation rolls, because the sound and the animation probably need to stay correlated. Splitting would change behaviour.

This is purely a rename inside one method. The comparison, the threshold, the counter check and the call order all stay as they are, so no new test is needed. Existing play of zombie deaths should behave identically. The same kind of cleanup for single-letter or unclear locals is going into the shop item view, loot and achievement-saving code at the same time.